The campaign flow test checks the hero's gold, units and unit stacks after a new game, but not the hero's starting spell. A new Paladin should begin with Fireball saved as the first spell. That should be pinned down so a regression in the starting spellbook gets caught.

The CampaignFlowTest assertion block already reads saved prefs after the flow: Paladin_Player_Gold is 50, Paladin_PlayerUnits_Unit_01 is "Pesant" with a stack of 5, plus the spawn level, music volume and free-camera setting. The hero's spells are part of the same save, and nothing checks them. If the starting spell were dropped or renamed, no test would notice. Other tests in the set are starting to cover spell behaviour too, such as the spell achievements and Cedric's spell label.

I'm adding one assertion that Paladin_PlayerSpells_Spell_01 reads "Fireball". The key follows the same Paladin_PlayerUnits_Unit_01 naming pattern the save uses for units, which I should confirm against how PlayerData writes spells. I'll put it right after the unit checks so the hero's inventory is asserted together. It should check the exact first slot, not just that the key exists, so a change to the order or to the default spell gets caught.